Some tests in the backup utilities test class depend on the machine they run on. One writes a new value into the real software settings file and reads it back, overwriting whatever the user had stored. Another expects one specific skin colour loaded from the app's images. The suite should run anywhere, stay self-contained, and leave local settings untouched, while the pure round-trip tests keep running.

Right now `BackupConfigKeepsAValueInTheSettingsFile` puts a fresh GUID into `BackupConfig.Instance.LicenseKey`. It then reads it back through `ReadConfigSetting(Logging.GetSoftwareSettingsPath(), "LicenseKey")`. That writes to the live settings location, so every run overwrites the stored value and depends on that path being writable. `SkinSettingsComeFromAppImages` calls `SkinSettingsAccess.ReadSettings()` and asserts that `resourceMap["ColorPrimary1"]` equals "#FF2B5797". That only holds if the skin resources are present and that skin is the active one. Both are really environment checks, not unit tests.

I could point these at a temporary settings path or a fake skin source. But the settings path comes from a static `Logging` call and the config is a singleton, so there is probably no seam for that without reworking production code. That rework is out of scope here. I'll drop both tests instead. The `Shared` using then looks unused, since `Logging` and `SkinSettingsAccess` probably live there. I'll remove it, and the build will confirm whether anything else still needs it. The AES-then-HMAC test stays as it is, checking the round trip and the rejection of tampered or wrong-password input. The test preceding it keeps its `[Fact]`. With these changes, the remaining tests should pass without any local settings file or skin assets.